The web admin's entity model and its single InitialCreate migration have drifted apart. In particular, string columns in the model can come out nullable, while the migration created them non-nullable. Scaffolding the next migration would therefore produce spurious changes. The model should describe exactly the tables that InitialCreate creates, and a test should catch any future drift. Separately, the DB service test should exercise the service through its real start and stop lifecycle.

Today nothing in the test suite checks that the entities and OnModelCreating still produce the schema that InitialCreate built. Probably string properties without an explicit required configuration are treated as nullable, while the migration declares those text columns non-nullable. So the next added migration would include alter-column noise. The smallest fix sits in OnModelCreating: after the existing configuration, I loop over every entity type's string properties and set IsNullable to false, matching the migration. I prefer this over annotating each property or rewriting the migration, because it covers entities added later and leaves the already-applied migration untouched.

To pin this down I want a test that loads the only migration from IMigrationsAssembly through CreateMigration for the context's provider. It initializes that migration's TargetModel with IModelRuntimeInitializer, then asks IMigrationsModelDiffer for the differences between that relational model and the design-time model. The test expects the list to be empty. It uses Single(), so it will also fail loudly if a second migration appears. At that point it needs revisiting to compare against the latest migration rather than silently passing.

In the existing cleanup test, IPBanProDBService is constructed and Update is called directly. I want it to run more like production: set RequireManualUpdate so the service does not update on its own timer, call StartAsync, then Update, then StopAsync. That way start and stop run in the test, and the assertions after the update still see a single deterministic pass.